Several gameplay scripts use throwaway local names such as `loock_p`, `VARIABLE`, `a`, `b` and `number`, which hide what each value is. That makes the kid-hit, despawn and nearest-kid logic hard to read and review. Give these locals descriptive names across the affected scripts, with no change in behaviour.

In AttackBumb, when a hit drops `takedamage_.CurrentHealth` to zero or below, the code fetches the kid's transform through `PrefabCenter.Instance.GetGameObj(objid)` and stores it in `loock_p`. It reparents that transform under the bomb, moves it to `attackKidPos`'s y and z while keeping its own x, and adds it to `Kids`. Later, a loop over `Kids` with the auto-style name `VARIABLE` despawns each one through LeanPool and removes it from `Sign_Crossing_Pass.instance`. Neither name says what it holds. I'm renaming them to `kidTransform` and `kid`. The same cleanup applies in Man (`a`/`b`/`number` become `nearest`/`kidId`/`inputMagnitude`), Seat, and Sign_Crossing_Begin, whose loop variables become `seat`, `wave` and `collider`.

This is a rename only, not a restructure. Extracting helpers or merging the two nearest-object searches would risk behaviour changes, which I want to keep out of this pass. For each new name I need to check that it doesn't shadow a field or another local in scope. I also have to replace every use, so nothing still refers to the old names; the compiler will catch any I miss. No new tests are needed. Existing play behaviour should stay identical: kid capture, despawn and pass removal, highlight switching, and movement easing.